The N-20 partnership screens have no automated coverage for their save-and-reload round trip. Nothing checks that the General Information screen refuses to save a tax ID that is not 12 digits, shows the expected error next to the field, and keeps the rest of the record unsaved. Nothing checks that a valid entry persists once corrected. Page 1 income entries also need a check that they survive a save and reload and that saving triggers the return recalculation. Without these checks, future changes can silently break validation or persistence, so the test suite should cover both screens.

The test class already covers other partnership controls with the same pattern. A test calls WriteReturn to seed a "1065" return, hosts a control, finds child controls by name, sets values and clicks cmdSave. It then clears frmHost, hosts a fresh instance and asserts the values come back. Schedule P is tested this way. NorviNiaGeneralInfo and NorviNiaN20Page1 are not, so I add two Facts that reuse the existing helpers: WriteReturn, Host, Find<T> and frmHost.

For the general information screen, the behaviour worth pinning is the rejection path. I enter "12345" into txtHiTaxIDno, tick chkKsFinalRetInd and click save. The control exposes no public way to read its validation message, so I read the private errproSTHI ErrorProvider through reflection and assert its text for the tax ID box is exactly "Please verify the entries that it should contain 12 digit Numeric Value." I also query hi_final_ret_ind from hi_pship_n20 through XMLFormConnect. An empty value there shows the failed save did not partially write the checkbox. Then I enter "123456789012", save again, reload, and assert both the tax ID text and the checked box come back. Reflection on a private field is brittle if the field is renamed. The alternative is to assert only on persisted data, but that would miss whether the user sees the message, so I accept the coupling.

For page 1, I fill txtHiGrossSales with 90000 and txtHiPayWithExt with 300 and save. Host returns the refund meter label. Its X location moving to 400 after save is how I detect that the return was recalculated and the meter refreshed. I should confirm that 400 really is the position the meter lands on for these inputs and not merely its starting position. If it is the starting position, the assertion proves nothing. After reloading, I compare amounts through BraneNo.FormatAmount rather than raw text. That way mask formatting such as separators or decimals does not make the test fragile.

Each test starts from its own seeded return with hi_pship_n20ID 1001. Neither test depends on state from the other. No production code needs to change. The usings probably need a look to be sure System.Reflection, CheckBox, UltraButton and UltraMaskedEdit are available in this file.